The world tests check that things appear, but hardly check what the player then sees or hears. Nothing covers a spawned zombie's moan, the weapon an NPC holds, its dissolve and dead body once it dies, or whether another player's name tag appears only nearby. Nothing checks that kill-feed markers and explosions go away after their time, or that the no-clip camera moves at its set speed rather than merely existing. Regressions in these visible behaviours would go unnoticed. The existing world scenarios should pin them down, with one new scenario for name visibility by distance.

The NPC scenario today sends an NPCUpdate, waits for the NPC, then sends InitNPC, a second update, a fireball and a blood splat. It checks that the NPC moves past x 12, its scale, its health bar fill, that the fireball exists and one blood effect is taken from the pool. It then sends the "death" animation, waits for isDead, and removes the entity. The kill scenario stops at the score and kill message. The instance scenario only asserts that a "NoClipCamera(Clone)" exists. Each of these leaves the behaviour that follows unchecked.

For the NPC, I want to hear it on spawn. The moan is probably picked from several clips, so I assert that the AudioSource's lastPlayedClip name starts with "zombieMoan" rather than matching one name exactly. I use lastPlayedClip and not clip because a one-shot play does not have to set clip. The GameHost Show helper is being taught to prefer lastPlayedClip for the same reason. The sound may start a frame or more after the NPC exists, so I wait with FramesUntil instead of asserting at once. After the init message I check that the child "Weapon" has the mesh "NPCWeapon_1", which the init data is meant to choose. After death I wait for the "SoulEffect" child to become active, the visible dissolve. Then I assert that the "Body" collider is disabled, so shots no longer hit a corpse. I grab the soul object before waiting, because Find on the transform is cheap but the object must already exist under the NPC.

Name visibility gets its own scenario, since it is about distance and not about the player-update fields the other remote-player test covers. I build one UpdateRemotePlayer message with a z parameter, send it once at z 5 and wait for the "Canvas/CanvasContainer/Name" text to be enabled. Then I send it at z 30 and wait for it to turn off. The two distances sit clearly on either side of ten units from the logged-in player, who probably stands near the origin. That keeps the test from depending on the exact threshold or on interpolation of the remote position. Both checks wait, because the remote player is likely moved smoothly toward its target.

For the kill feed, markers and explosions are timed effects. Here a fixed wait fits better than FramesUntil: I step 5 * 60 frames and then expect Find to throw ArgumentException for "marker(Clone)" and "Explosion(Clone)". That relies on Find throwing when nothing matches, which I should confirm in the helper. If the lifetimes ever grow past that window the test will say so, which is what I want.

For no-clip, I record the camera's position, hold UpArrow for 30 frames, release it, and assert the distance moved is 15 with zero decimal places of precision. At 30 units a second that is 15 units, assuming the host steps 60 frames per second as the 5 * 60 wait also assumes. The coarse precision absorbs a frame of acceleration or rounding at the start and end. Measuring distance rather than a single axis keeps it independent of which way the camera faces.

Alongside this, other suites gain checks in the same spirit: hit sounds, a gamepad selection fallback, and an inventory background. The Show helper's sound and selection output also changes, which helps when one of these waits times out. In this file, the tests should pin down the spawn sound, the weapon mesh, the dissolve and disabled collider, name visibility by distance, effect expiry and the camera's speed.